The enemy scripts (EnemyGravity, EnemyGel, Enemy1) and GUI_Fullscreen are full of noise that makes them hard to read and review. Fields are set to `default(float)`, `default(bool)` or `default(GameObject)`, and literals are wrapped in `(float)` casts, as in `new Vector3((float)0,(float)(-500),(float)0)` or `/ (float)4`. None of this changes what the code does, but it hides the values that actually matter. I want these scripts in ordinary idiomatic C# so later work on enemy behaviour is easier. Gameplay, physics forces, timing and the fullscreen inset must behave exactly as they do now.

In EnemyGravity, fields such as `animSprite`, `Force_X`, `Sin_change`, `Sin`, `velocity`, `Game_Controler`, `Sound_Player`, `FirstPos`, `DetectPlayer` and `Signal` are explicitly set to `default(T)`. C# fields already start at zero, false or null, so these initializers add nothing. For the public fields `animSprite` and `Force_X`, Unity's serialized inspector values take over either way, so dropping the initializer leaves that the same. The `(float)` casts on integer literals are also redundant: `Vector3`'s constructor, `Mathf.Lerp`, `WaitForSeconds` and the `Vector3 / float` operator all take floats, and int literals convert implicitly. A comparison like `velocity.x >= 0` is promoted the same way.

I'm making the same cleanup across the sibling scripts, EnemyGel and Enemy1, rather than only here, so the three enemy classes stay parallel and easy to compare. I'm leaving the explicit initializers that carry real values, such as `FastDie = true`, `Force_Y = -0.5f` and `Sin_Max = 0.5f`, because those are meaningful. Comments describing existing quirks, like the `GameControler.Enemys` counting, are left untouched, since this pass is about form only.

The case that needs care is GUI_Fullscreen. There, `(float)(-Screen.width / 2)` already does integer division before the cast. Dropping the cast leaves the same integer division, followed by an implicit int-to-float conversion, so an odd width rounds exactly as before. The result still matches the comment's example of (-640, -360, 1280, 720) for 1280x720. I must not turn this into `/ 2f`, because that would change the inset on odd-sized screens.

For verification, the project should compile cleanly. A quick play check should confirm that the enemies' initial push (-500 on y), the centre of mass (-0.7 on y), the slowdown while `TimeBonusShow` is set, and the fullscreen inset are unchanged. Nothing here should alter runtime values, so any difference would point to a mistake in the cleanup.